The login cookie "tl_loginuser" currently holds the user's account and ID as readable JSON. We want its value stored encrypted with the site's configured key instead. Every place that works out the current user from that cookie must keep working: the post log, the summary data, and the two recharge data sets, along with orders and merchant lookups. Without this, pages either expose the raw login details or, once login starts writing the new format, fail to recognise the user and show nothing.

Right now GetLog, GetSumData, chongzhi and chongzhu each read XY.Cookie("tl_loginuser") and pass the raw string to XY.JToObject<cUser.logins>. If that returns null, lid stays 0. The login method elsewhere is about to write the cookie through XY.Encrypt3DES with app.Setting("sys_sign_key"). Once it does, these readers would hand ciphertext to the JSON parser, probably get null back, and quietly query with lid 0. So every reader has to run the cookie through XY.Decrypt3DES with the same setting before deserialising.

I'm wrapping the existing call at each site instead of pulling the read into a shared helper. The pattern is already copied method by method, and the order and merchant classes are getting the same one-line change. A helper would be tidier, but it would widen the change across classes I'm not otherwise touching. The key must come from the same app.Setting("sys_sign_key") lookup the writer uses, or the two will drift apart.

Some edge cases need checking. I still have to look at what Decrypt3DES does with an empty string when there is no cookie, and with input that isn't valid ciphertext, such as a plain-JSON cookie issued before this change. If it throws rather than returning something JToObject rejects, these methods would fail instead of falling back to lid 0. Users with old cookies will probably need to log in again. A test should log in, then call GetLog and the data-set methods and confirm they resolve the right LoginID. It should also confirm that a missing, old-format or altered cookie gives lid 0 without an exception.